Importing a company Excel file can fail, for example on an unreadable or malformed workbook. When it does, the background import thread breaks with an unhandled exception. The user gets no explanation, and the loading screen may never close. The import should report the error to the user and always take the loading screen down afterwards.

Right now the worker thread calls ImportExcel(fileF, 1). It then uses Dispatcher.Invoke to build ImportExcelFirma, call InitFirmTree and ShowDialog on the UI thread. Only after that does it call Globals.LoadingScreen(false, ...). Nothing guards any of it. If ImportExcel throws, the exception escapes the thread. The call that hides the loading screen is skipped, and an unhandled exception on a plain Thread probably takes the process down. The same is true if InitFirmTree throws inside Invoke, because Invoke rethrows on the calling thread.

I want to wrap the read and the dispatcher call in one try/catch inside the thread lambda. The catch writes the message to the console and shows a MessageBox through the Dispatcher, since the worker thread cannot show UI directly. The LoadingScreen call stays after the try/catch, so it runs on both the success and the failure path. A test should feed in a broken workbook and check two things: a message box appears, and the loading screen is cleared.